The minimap click test in CharacterTests builds a fake raycast hit by adding a fresh BoxCollider to the minimap every run. The test should use the collider the minimap already has, so it checks the real setup and leaves no stray component behind.

Right now the test sets UICamera.lastHit to a RaycastHit whose collider is a new BoxCollider attached to the minimap's GameObject. It then sends OnPress and steps the host. It expects view.nominalPosition.x to be about 50. If the minimap already carries a collider, the object ends up with two. The hit then points at one nobody configured, so the test checks a made-up collider rather than the one the scene provides. The hit point is computed from the UITexture drawingDimensions, placed at the midpoint of the width and height. That part is fine as it is.

I'll use minimap.collider instead. This probably relies on the minimap prefab or scene having a collider. I should confirm that before trusting it, because a null collider could change how OnPress reads the hit. The same assertions on nominalPosition stay and should still hold.